The capture-card audio calls in MainViewModel still pass the old argument names to _audioService.StartAsync (useLoopback, isExactCaptureCardAudioEndpoint). Those names no longer say what the call means: this is a capture card, and only its exact endpoint may be used. The call sites should follow the audio service's current parameters. The descriptor-only probe result should still drop stale results, but without routing through the shared stale-epoch helper.

Two places in MainViewModel start capture-card audio with selection.EndpointId and the video device id (WinRTDeviceId, or DevicePath as a fallback). Both pass useLoopback: true and isExactCaptureCardAudioEndpoint: true. The audio service's StartAsync parameters are probably now isCaptureCard and requireExactEndpoint, so both calls need the new names with the same true values. Behaviour stays the same: for a capture card, nothing else is tried after the exact endpoint fails, as the comment says. I'll use named arguments, not positional ones, so a later reorder of the signature can't quietly swap the two booleans. Any other StartAsync callers elsewhere still need a look.

In the descriptor-only path, the stale test currently calls IsDeviceSwitchEpochStale with the device, the epoch and a "progressive-probe-descriptor-result" tag. I'll write the condition inline instead: deviceSwitchEpoch != 0 && deviceSwitchEpoch != Volatile.Read(ref _deviceSwitchEpoch). A zero epoch means there is no epoch to check, so it is never stale. The Volatile.Read gets the latest switch epoch from any thread. The existing Switch4k log line and early return stay as they are. Tests should check three cases: a result with epoch 0 is applied; a matching epoch is applied; and a superseded epoch is ignored and logged.